In the scene that the tests build, every UI button's collider sits at the screen centre. A scripted `tap`, which touches the centre, can land on a menu button instead of reaching the game. Buttons should keep working but stay clear of the spot that taps use.

Right now the 'b' flag in Widget adds a UIButtonComponent and a BoxCollider with its default centre. The collider therefore sits on the widget's own position, which for these menu nodes is probably the origin. Once the UI camera stands in front of the menus, its rays reach those colliders, and a centre tap can hit whichever button is active there. I don't want to move the widget transforms, because other code may read their positions. Instead I'll shift only the collider's center to a fixed point in the lower right. One shared constant lets every button use the same spot, and the reason for it is written once in a comment.

Some edge cases need a look. All buttons will overlap at that one spot, so which one answers depends on which are active; the 'c' flag still disables a collider outright. I also need to confirm that the orthographic UI camera's view actually reaches (6, -3.5). A test should show that a centre tap drives the game and does not press something like InformationPanel/OkButton, while buttons can still be pressed.